The price-building methods for retail items use cryptic names like `res` for the price check response and `x` for the matched item. That makes the pricing logic harder to read and review. The names should say what they hold. Behavior must not change.

Both `BuildPrice` overloads take an `ItemPriceCheckResponse` named `res`. The single-price overload returns the price from the first line response. The list overload loops over the line responses and uses `items.Find` to locate the `RetailItem` whose `Id` matches `ItemId`, storing it in `x`. If a match exists, it sets the item's `Price` to a `Money` built from the line's price and currency code. The logic is fine, but `res` and `x` force a reader to trace types to understand it.

I'll rename `res` to `response` in both overloads and `x` to `item`, and leave everything else alone. The loop variable `lineResponse` already reads well. This is a purely local rename with no new abstraction, because the goal is clarity, not restructuring. Callers probably pass arguments by position, but any caller using a named argument `res:` would break, so that needs a quick search. Existing tests should pass unchanged. If there are none, a test should pin down that matching items get the line's price and currency, and that unmatched items are left as they are.